The header-button test forces a private `programComment` field through reflection and resets it to an empty string afterwards. That ties the test to private internals and clobbers whatever header the configuration really ships. The test should instead check the header users actually get by default.

Right now TheHeaderButtonPutsTheConfiguredHeaderBelowTheProgramLine reaches into AsConfig.ConfigManager.Instance with reflection and sets "programComment" to "\t; $NAME: $BESCHREIBUNG". In the finally block it writes an empty string back. That empty string is probably not the shipped value, so any later test that relies on the default header could see the wrong state. The test also breaks as soon as the field is renamed. I'd rather exercise the real configuration and drop the reflection altogether.

The shipped header is "\t; $NAME: $BESCHREIBUNG ($AUTOR, $DATUM)". Author and date change between machines and days, so an exact match is fragile. I'll assert only that line 1 starts with "\t; pick: Pick part (". I'll also add a check that line 3 is still "\tLMOVE place", so inserting the header shifts the body and doesn't overwrite it. The exact line index of that body line still needs a look against the "pick" fixture.